There is no test showing that a task report still gets generated when one of the task's inspection records has no detection regions (an empty target list). A record with no targets is a normal field case: an operator shoots an image but marks nothing. The report should still be produced and should still name the inspection point. Without a test, a regression in this path would go unnoticed.

The existing tests cover task and point reports built from records that carry targets. Nothing exercises a record whose TargetList is empty. That gap matters because report generation probably reads per-target temperatures to fill rows, and an empty list is where an index or aggregate over targets could fail. I want a test that saves a task with a single TaskItemData. It uses the first inspection point of a saved ledger, has an IR and DC path, and has empty TargetList and AttachmentList. The test then runs the shipped "ResTaskReport" template through ReportManagerTaskController.

For the record to be read back the way a real report run reads it, I save through ITaskRepository and then evict the TaskData from ICacheProvider. That way GetTask reloads the task from storage and does not hand back the in-memory object. Next I create the IR image files for each reloaded item, as the other tests do, so that image loading does not hide the real question. The assertion is that the generated document contains "高压套管", which I expect is the point name from the ledger. It should pin down two things: generation does not throw, and the point row still appears even when it has no temperatures. If the test fails, the generator needs a guard for empty target lists.